When a converter with unit "s" formats a duration through GetValueAsTimeString, it writes text such as "2 Std 5 Min 3 s". Typing that same text back, or pasting a displayed value into the field, fails to parse. Values in seconds should round-trip, so that text showing "Tage", "Std" or "Min" is read back into the correct number of seconds.

Today ParseString treats the whole input as one number with an optional SI prefix and unit. It strips the unit, looks for a prefix, and parses what is left. Text that contains "Tage", "Std" or "Min" cannot fit that shape, so the display format for seconds does not round-trip. I want a check at the very start of ParseString. It applies only when m_Unit is "s" and the text contains one of those names. It scans for the names in the order days, hours, minutes. For each one it finds, it parses the number before the name with the invariant culture and multiplies it by the matching factor of 86400, 3600 or 60, then carries on with the text after the name. If none of the names appear, it returns false and the existing path runs unchanged.

Whatever is left after the last name, such as "3 s" or "500 ms", I pass back to ParseString instead of writing a second unit parser. That recursion ends because the leftover is always shorter than the text it came from. AllowLeadingSign without AllowDecimalPoint means fractional day, hour or minute counts are rejected. The sibling converter needs the same method. Tests should pin down combined inputs, single-unit inputs and a prefixed remainder.